When saving the article list fails, for example because the chosen location cannot be written, nothing tells the user. The list stays marked unsaved, but no message appears, so the user may think the save worked. A failed save should show its error, still leave the list marked unsaved, and the tests should pin both down alongside the existing cancel case.

Right now the save handler's empty catch swallows any write failure. Because the saved flag is cleared only after the write, the tab keeps its "List*" text, but the user sees nothing. I want the save handler to show the exception message in a MessageBox and to dispose the writer properly. In the test, the existing case only covers Cancel, though it does check the tab text after cancelling. I'll keep that check, then answer the save dialog with "/sys/none.txt", a path that should not be writable. A nested Later catches the message box that appears after the dialog closes, records it, and closes it. The test then asserts that a box was shown and that the tab still reads "List*" before the real save to a temp file.

The AnswerSaveDialog helper currently finds the file-name combo by looking for the ComboBox whose text is empty. That is fragile: on a second or third use of the dialog, the name box probably keeps the earlier path, and the file-type combo can also have empty text. I'll pick the ComboBox whose DropDownStyle is DropDown instead, since the type selector is probably DropDownList. I'll rename the test to say it covers the failure case too.